Starting a PvP battle can fail with a null reference in the hero awaken skill setup. The code reads the arena enemy's honour info even when no arena enemy exists. Battles without an arena opponent should skip the enemy honour passive and load normally.

In HeroAwakenSkillManager the setup reads App.Instance.m_arenaEnemyInfo.m_rankerInfo.arenaExp unconditionally. It uses that value to pick the enemy's honour level through Util.GetArenaHonorLevel and then the passive skill id from DB_honor. The code just above already treats the PvP enemy as something that may be missing and checks for it. The arena enemy gets no such check, even though a PvP battle has no arena enemy, so m_arenaEnemyInfo is probably null there and dereferencing it throws.

The smallest fix is to add a null test for m_arenaEnemyInfo in front of the existing arenaExp > 0 condition. That mirrors how the PvP enemy is handled, so a missing enemy is treated the same as exp 0, meaning no rank and no passive. I'll assume m_rankerInfo is always set once the info object exists, but that is worth a quick look. A test should cover three cases: a PvP battle with no arena enemy runs without throwing and adds no honour passive, an arena enemy with exp 0 adds nothing, and a positive exp still adds the matching passive.